The character select screen misbehaves in two cases. It can fail when its character list is built before the menu has been opened the first time. It can also run the exit animation twice when an end animation starts while the exit sequence is still going. Both screens should set up and close cleanly.

The method that fills the character list ends by calling RefreshGUI unconditionally, right after it hides sampleCharacterPrefab. Before the first open, startMashine (the machine clone) does not exist yet, so refreshing there probably touches a null reference. The fix is to guard that call with a null check on startMashine rather than creating the clone early. OnOpened already refreshes the screen once the clone exists, so skipping the refresh then loses nothing. Building the clone at list time would move setup that belongs to opening.

In the AnimationState.End branch, the code starts EndAnimation(panel) while an earlier exit sequence may still be running. That sequence can then go on and start EndAnimation again. I call StopAllCoroutines before starting EndAnimation so only one exit sequence runs. This does stop every coroutine on the component, so I still need to check that nothing else running there has to survive an End transition. The sibling CharacterSelectGuim class has the same two spots and gets the same changes. Tests should cover building the list before the first open without error, and triggering End during an exit so that EndAnimation runs only once.